Single and double-click buttons set to click on release never send their click. Tapping such a button does nothing, so any button configured to act on release is unusable. They should fire when released, while press-triggered buttons keep firing once per held touch.

In the Single/DoubleClick branch, the click only fires when m_OnRelease is false and the touch's m_PrevState is _STATE.Pressing. A button with m_OnRelease set to true fails the first half of that condition every time, so it can never reach m_ButtonData.Click. The on-release option is effectively dead for these button types. I want an on-release button to click whenever this branch runs, and a press button to keep the m_PrevState guard so a held touch still clicks only once. Inverting the first check and joining the two with an OR does that. I am probably relying on the surrounding code to reach this branch only on the release frame for on-release buttons, and that needs a look so it does not fire every frame.

The existing tap test should gain a Single button with m_OnRelease set. Tapping it, twice to be safe, should record its message. The earlier assertions should still show that the ordinary Play button clicks once and ignores misses.